The end-to-end UI tests do not yet cover two workflows. The first is creating a new model simulation in its edit window. That means typing a name and dates, dropping a weather model and a waste simulation from the explorer, adding a traced cell, and pressing Accept. The second is opening the stored results: the waste simulation results grid, the model's daily grid, and the daily series graph reached from it. Both need tests that prove data is stored or shown correctly. The shared helper that sets control values also has to handle plain text input reliably for this.

The test class drives real forms through small helpers. `Set` finds a control by name and looks for a `Value` property by reflection. If one exists it assigns the value there, and otherwise it writes `Text`. That works for numeric and date editors, where passing an `int` or `DateTime` to `Value` is what I want. For a string it is less clear. Text editors such as `uteName` also expose `Value`, and assigning a string to `Value` on those Infragistics editors is probably not the same as the user typing it. Binding and validation are likely to react to `Text`. So I want a string argument to always go through `Text`, and non-string values to keep using `Value` when it exists.

That rule changes one existing call. The interpolation test picks the "CotasModelo" entry of `uceSeleccionarDatos` through `Set`. With the new rule that string would land in `Text`. On an `UltraComboEditor` that probably does not select the item by its data value, so the grid would not switch to the expected data. In that one place I'll cast the control to `UltraComboEditor` and assign `Value` directly. That keeps its selection behaviour, and `Set` stays simple instead of gaining a special case for combos.

For the new-simulation test (S8), I build a tiny model with id 33. I open the edit form the same way the explorer does: `ResourceManager.LoadType` on the `EditForm` attribute of `ItemModelSimulation`, passing a new item and an `ItemModelSimulations` parent that carries ModelID 33. The new usings for the resources namespace and the presentation explorer namespace support this. The `ResourceLocation` alias avoids clashing with another type of that name. Dropping from the explorer is hard to fake through the mouse, so I invoke the protected `Control.OnDragDrop` via reflection. I pass a `DragEventArgs` wrapping a `DataObject` of each source item: the meteorological model and the waste simulation with WasteSimulationID 1. After the drops I check that `uteMeteorologicalModelID` shows "Weather 33". Then I select the TraceCells tab, set `uneAddCell` to 2, click `ubAddCell`, validate, and click `ubAceptar`.

The assertions go against the database. I reload with `GetModelSimulationFullDataByID(33, 2)`, since the tiny model probably already has simulation 1. I check name, meteorological model, waste model, waste simulation and final date. I check that the only traced cell is 2, and that the form title became "Second run". `Run` must also collect no messages, which catches error dialogs.

For S7 and S10, I create model 34 and run `WasteModelSimulator` and `ModelSimulator` on the UI thread first, so real results exist. Then I call `ItemContextualMethods.OpenWasteSimulationGridForm` and read the form's `MainDataSet` as `WasteSimulationData`. I expect one simulation row and one month row, with LandfilledWaste 3100 to six decimals. Next I call `OpenModelSimulationDayGridForm`, expect five day rows, and click "VerGrafica". In the `DailySeriesGraphicForm`, the `clbSeries` list should have one entry per visible grid column other than DayID. Its private `dataView` should hold five rows, which I read by reflection because nothing exposes it.

The edge cases I care about are the ones these values pin down. The drop has to fill both the weather and the waste fields, and not just the first one dropped. The trace cell has to be saved with the new simulation's id. The graph's series count has to follow the grid's hidden columns rather than the raw table. The expected numbers (3100, five days, "Weather 33") assume what `CreateTinyModel` seeds, and I still need to check that helper. No other code file needs to change.